When members are imported from the external farm program, each member is matched to a neighbourhood only by the name of its group. If another company has a neighbourhood with the same name, the member can be linked to that company's record. Members should only be linked to neighbourhoods of the company currently signed in.

Right now the import takes sicil.GRUBU and looks in context.ZiraatMahalle for the first row whose Adi matches it. If there is no match, it uses the first row named "Belirsiz". Neither query checks SirketKodu. Several companies share the table, so with two "Merkez" rows, FirstOrDefault can return the other company's row. The fallback has the same problem, because each company probably has its own "Belirsiz" row. I'll add a mah.SirketKodu == FormMenu.SirketNo condition to both lookups. Filtering inside the query is better than sorting the results afterwards or picking by Id, because it states the real rule.

The fallback still reads blMahalle.Id without a null check. As the comment above it says, when the current company has no "Belirsiz" row, the exception is caught and MahalleId keeps its default value. I'm leaving that behaviour alone. The test should create "Merkez" for company 002 and for 001, sign in as 001, and run the import. It should then assert that the SicilKartlari row points to the 001 neighbourhood.